The native ad UI code has misspelled and cryptic local names: insatll_button_text, the underscore-prefixed _url, installBtnbBottomY, and in the adapter short names like ws, hs, w, s and f. They make the layout and scaling math hard to follow and review. Rename them to clear, conventionally cased names, with no change in how ads load, render or lay out.

This is a naming cleanup with no change in behaviour. In the ad-population method, the fifth ad field is held in insatll_button_text, which is both misspelled and snake_case, so I rename it to installButtonText. In SyncAdImage, the Uri local is called _url, which looks like a field because of the prefix, so it becomes uri. In the layout code, installBtnbBottomY has a stray letter and becomes installBtnBottomY. Each of these is a method-local variable, and I update every use inside its own method. No public member, serialized field or string key changes, so nothing outside these methods should need editing.

I am only renaming. I keep every assignment target, expression and value as it is, including which ad field ends up in _textTitle, because that is a separate question and deserves its own look. The adapter's scale calculation gets the same treatment: ws, hs, w, scalef, s and f become logWidth, logHeight, logWeightedAverage, scaleFactor, currentScaleFactor and ratio. I also update its comment so it names the new identifiers, and I drop redundant parentheses that do not affect evaluation. A test would need to show that the populated texts, the requested image URL, the install button position and the computed banner height come out the same as before for a given ad payload and screen size. In practice, a compile plus a quick visual check on a tall screen and a normal screen should be enough.